When a junction is positioned through its Location, it ends up in the wrong place. Pipes should meet at the icon's center, and the move should snap to the grid as other junction moves do. A locked junction, whose icon is not movable, should also stay put when the user drags it. Today it can still be dragged away.

MoveJunction already centers the junction's icon on a given point, and its pipes follow their ports. The description I'm writing also says a move snaps to the grid, but I still need to check that inside MoveJunction. The base Location, by contrast, refers to the group's own reference point, not mImage.Center. So code that reads or sets Location, such as layout, undo, or copy, works with a point that is not where the pipes end. I'm overriding Location so its getter returns mImage.Center and its setter calls MoveJunction with no view. That way every path goes through the same centering logic instead of a separate offset calculation.

For locking, I can't simply drop DoMove whenever the icon isn't movable. Programmatic and undo moves still have to go through. So I only skip the move when there is a view and its tool is a GoToolDragging.

Tests should check that Location round-trips to the icon center and that moves snap to the grid. They should also check that a locked junction ignores drags but still moves when Location is set in code.

Separately, the label setter should return early when it is given the label it already has, so that ParentObj and ViewName aren't reassigned needlessly.